Every scene builder (PuzzleScene, HomeScene, WorldScenes, WorldGui) keeps its own copy of the same small helpers. These place an object, give it a placeholder cube, add an NGUI widget or a button collider, and attach a silent sound. The copies have already drifted. Some widgets take a z and some don't. Some buttons take a GameObject and some don't. Some sound helpers accept a null clip and some don't. The names differ too (Sound vs Audio). One shared behaviour is wanted so the layouts stay consistent.

Right now PuzzleScene has private static Obj, Cube, Widget, Button and Audio helpers. HomeScene has near-identical versions, but its Widget takes an optional z, its Button has an extra GameObject overload, and its Audio skips the clip when the name is null. WorldScenes exposes Obj and Sound as internal, and WorldGui calls them through WorldScenes.Obj and WorldScenes.Sound. The duplication is how the differences crept in. I'll move the most general variant of each helper into one public static class: HomeScene's Widget with the optional z, both Button overloads, and the null-tolerant Audio. Each scene builder then brings it in with using static, so existing call sites read unchanged.

I prefer this to promoting WorldScenes' internal helpers further. That would tie the puzzle and home layouts to the world scene for no reason. Scene-specific helpers stay where they are: Cam in PuzzleScene, Label and the button message in HomeScene, Clip in WorldScenes, and WorldGui's named Button. Its parameter list differs, so it shouldn't collide with the shared overloads, but that's worth checking. WorldScenes' Sound calls become Audio. For PuzzleScene the only behavioural difference is that a null clip name now leaves the clip unset. Its calls probably all pass names. A test should confirm that Widget places at the given z (0 by default), that Button sizes a BoxCollider at w × h × 1, and that Audio leaves playOnAwake off and the clip null exactly when the name is null.